Every call to GetHttpClient builds a fresh HttpClient with its own handler. Connections therefore never get reused, and heavy use can run the process out of sockets. I want all returned clients to share one underlying connection pool so that repeated calls stay cheap and stable.

Right now GetHttpClient creates a new HttpClientHandler on every call. It attaches the certificate validation callback, which accepts a certificate with no policy errors or one whose hash is in the local keys list, and then hands that handler to a new HttpClient that owns it. Each client ends up with its own connection pool. When callers dispose the client, the handler goes with it, and its sockets linger rather than being reused. My fix is to build the handler once, keep it in a static field, and from then on return new HttpClient instances that wrap it with disposeHandler set to false. Disposing a client then leaves the shared pool intact.

I am choosing this over caching a single HttpClient because each caller may still set its own per-client state, such as BaseAddress or headers, on the client it gets back. The lazy initialisation has no lock, so two racing first calls could each build a handler. I should check callers for that. A test should pin down two things: a second call does not create a new handler, and disposing a returned client does not break later requests.